In the built scene, the sound toggle on the main menu shows blank rectangles for its on and off states, so a player cannot tell whether sound is enabled. The shop board also never shows the player's coin total, so a player browsing pages cannot see whether they can afford the price. Both should show readable text.

The main menu board creates "Button Sound" wired to sfx.SwitchSoundEnabled. Its children "SoundOn" and "SoundOff" are plain Rect objects, and sfx toggles them through sfxOnGameObject and sfxOffGameObject. A bare Rect has nothing visible to read, so the toggle gives no feedback. I'll make them Labels that say "sound on" and "sound off", placed at 0 like the shop count label. They keep the same names and the same wiring into the arrays, so the switching logic stays untouched and anything that looks them up by name still finds them.

The shop's top panel already holds the page label at 100 and the multiplier at 0. I'll add a "Text Coins" label at 200 and attach CoinsDisplay to it, which keeps the text current without ShopManager holding another field. I still need to confirm that CoinsDisplay reads the shown total from CurrencyManager and refreshes as coins change. A test should check that the shop's coin text matches the total after AddCoin and after a purchase, and that only the matching sound label is active after switching sound.